In the network health-check form, if the network is down when the form opens, the test buttons stay disabled even after the connection comes back. They should become available once connectivity returns, and be disabled again when it drops, without the form having to be reopened.

Today `isConnected` is set once from `IPHelper.GetConnected()` on activation, as the comment there says. The status-change handler only updates `isNetworkOn` and the status label. `FixButtons` needs both flags to be true. So if the form opens offline, `isConnected` stays false for the life of the form, and later reconnects never re-enable the test buttons. I could relax `FixButtons` to check only `isNetworkOn`, but that changes what the enable rule means, and `isConnected` may be read elsewhere in the form, which I still need to check. The smaller fix is to set `isConnected` alongside `isNetworkOn` in both branches of the status handler, and to correct the activation comment so it no longer says the flag is set only once.

A test should open the form while disconnected, simulate the connection coming up, and confirm the buttons enable. It should then drop the connection and confirm they disable again. I also want to confirm that a form opened while connected behaves as before.